Several tests need a newly registered player with some research points, past the tutorials, waiting on the galaxy map. One test copies that whole setup inline, and the designer helper hides the same steps behind its route to the own system. New tests that enter the designer straight from the map need this starting point, shared instead of copied again.

Today OpenDesigner does everything in one block. It builds the scene, logs out, registers, sets ResearchPoints and TutorialsCompleted to "Designer" and "Gameplay", runs the loop for half a second, calls PlayToTheOwnSystem, then clicks Customize. The part that ends on the galaxy map is also written out by hand in the ship style test, and a test that opens the designer with GalaxyMapCustomize would need it a third time. I'll split out a helper that stops after clicking "Play" and waiting for StateMainGalaxyMap. OpenDesigner will reach the own system from there by clicking GalaxyMapMySolarSystem and waiting for StateMainMySolarSystem, then click Customize as before.

That spells out the route for OpenDesigner instead of going through PlayToTheOwnSystem. I still need to check whether PlayToTheOwnSystem has other callers or can go. Its existing callers should end in the same designer state, only reached through the map, so they should keep passing. The inline setup in the ship style test becomes a call to the shared helper. The new test should check that the designer entered from the map keeps the ship inactive in the hierarchy, and that launching leaves the ship's position unchanged.